Dragging the SFX volume slider in the options menu does not reliably change ambience or UI sounds. The SFX bus follows the slider, but the ambience bus never picks up the new level during play. It also starts at the wrong level on startup. UI sounds seem unaffected by the setting from the moment the game starts. Players expect the SFX slider to control effects, ambience and UI sounds together, both at startup and whenever they adjust it. Please make those three groups follow the SFX setting consistently.

SetBusVolume takes a bus, a ref to the last applied volume, the new value and an optional triggerExample flag. From the way it is used, it probably returns early when the stored value already equals the new one. In Update, sfxBus, ambienceBus and uiBus all pass the same ref, currentSfxVolume. When the slider moves, the sfxBus call records the new value first. The ambience and UI calls then see no change and skip their bus, so those buses lag behind or never update. Start has two more faults. uiBus is never fetched from the RuntimeManager, so the call there acts on a default Bus struct and does nothing. Start also never applies a volume to ambienceBus at all, even though it fetches it.

The fix that fits the existing pattern is one tracking field per bus, the same way master and music already have their own. I will add currentAmbienceVolume and currentUiVolume, both starting at -1 like the others so the first call always applies. I will fetch uiBus from "bus:/UI_MASTER" next to the other bus lookups. Then Start and Update each set every bus with its own ref, with sfx, ambience and UI all fed from sfxVolume.Variable. I could instead call setVolume directly on the extra buses whenever sfxBus changes, but that would bypass SetBusVolume and spread the change-detection logic around. Separate fields keep each bus on the same code path. I will keep triggerExample on the sfx and ambience calls in Update as it is now. I still need to check whether the volume example event then fires twice per change and whether that matters.

The UI_MASTER path has to match a bus that actually exists in the FMOD project, and that still needs a look. A test, or a manual check, should pin down three things. After startup, ambience and UI bus volumes equal the SFX setting. After the setting changes, all three buses report the new volume on the next Update. Master and music stay independent.